The point-light setup loop hardcodes a count of 4 rather than following the size of the PointLights array, so resizing the array would break initialization. The per-frame time variable is also vaguely named. Setup should track the array's length, and the update code should say clearly what its values mean.

The constructor fills PointLights with a loop that stops at a literal 4, while the update loop already runs to PointLights.Length. If the array's declared size ever changes, setup either runs past the end or leaves entries unset, and then the update's SetLight calls would reference lights that were never created. Bounding the setup loop by PointLights.Length ties both loops to one source of truth. That is simpler than a shared constant, because the array already carries its size. One thing to check: the update spaces lights by HalfPi times the index, which assumes four lights around the circle. With a different count they would overlap or bunch together, so that spacing is worth a look later.

The local floatTime describes its type, not its meaning. It holds accumulated seconds, so I'm renaming it to seconds. The other scene file gets the same cleanup, with sine, cosine and flatTexture. Behaviour shouldn't change, but a quick run should still confirm that four lights orbit as before.